The InstallNorton component's default endpoints still point at port 8080 on the local machine, for both the web service URL and the tracking URL. The local web host is expected on port 8731, so without an override in configuration these defaults reach nothing. Both built-in defaults should point to port 8731 so the component works against the local host out of the box.

The settings class in SelroRex.InstallNorton.Properties builds its defaults from DefaultSettingValueAttribute. Two of them hard-code 127.0.0.1:8080: SelroRex_InstallNorton_WSSelroRex_WebService, which is marked as a WebServiceUrl special setting, and TrackingURL. Any install that doesn't override them in its config file will talk to port 8080, where the local host does not listen. The fix is to change the port in both attribute values to 8731 and keep the host and paths (SelroRex.Web/WebService.asmx and tracking/toolbar/track.aspx) as they are.

This is designer-generated code, so I'm editing the defaults and not adding runtime overrides. The matching entries in the project's app.config or Settings.settings probably carry the same 8080 values and need the same change. Otherwise the designer will regenerate this file with the old port, or the config values will override these defaults at runtime. Other clients that point at the same local endpoints probably need the same check. A test should pin both default strings to port 8731.